The cost template builds its markup behaviour through an explicit upcast to PersistBehavior<MarkupBehavior> before chaining the fluent setters. The cast adds noise and hides what is being configured. The same redundant-cast clutter appears elsewhere in the codebase. I want these calls to read plainly, with the generated behaviour left exactly as it is.

Today the cost template creates a MarkupBehavior, casts it to PersistBehavior<MarkupBehavior>, and chains Name, Enabled, ItemsPath, MarkupsPath, CalculationTemplate and SummaryPath on it. It then wraps the result in a MarkupBehaviorViewModel and adds that to PersistBehaviors. The cast probably exists because at some point the fluent methods were only reachable through the generic base type. If they now resolve on MarkupBehavior directly, the cast is pure noise. Similar casts are being dropped elsewhere, for example around PropertiedCollection<Condition>.Add and Visual<T>.Name.

I'll call the chain on new MarkupBehavior() directly. Before relying on that, I need to confirm that each setter resolves without the cast and returns a type that MarkupBehaviorViewModel's constructor still accepts. If any overload changed resolution, the build will show it. Behaviour should be identical. A test should check that the generated entity still gets a markup behaviour named "Cost", enabled, with the Items, Markups, CalculationTemplate and SummaryGroups paths.